The test that publishes creation 101 does not start the way a player starts: it builds a creation site by hand in front of the player and sets its reference id directly. So nothing checks that a creation picked from an empty board's blueprint book publishes correctly, or that the board lets go of its blueprint afterwards. The test should follow the real path from the board and catch a board left holding a finished blueprint.

Right now the test loads the main scenario, ticks once, calls the `CreationSite` helper at the player's position plus two units forward, and sets `RefId = 101`. It then answers its way through and asserts that `PublishEvent` reported only 101. Because the site appears out of nowhere, the board, the blueprint book and the link from board to site are never exercised. I'll drive the real flow instead. First, add 101 to `BlueprintResearchManager.finishedCreationId` so the book offers it. Then take an empty board from `CreationBoard()` and trigger its `PlayerTarget.DoObjectAction()`. Last, click the first entry's `Bg` button in `SynthesisBookForCreationUI`, ticking between steps so the UI and the scene catch up. I'll add an extra tick after loading too.

I'll fetch the site the board made through `SceneItemManager.GetCreationItem(board.ID)`. The player then stands two units back from the site along their facing, which keeps the old geometry for the rest of the test. The existing assertion on `published` stays. A new one, `board.HasBlueprint` false, pins down that the board is cleared once the creation is published.